Two faults in how the opponent's score is computed. When the server omits "diffv", the intended default of 1 does not take effect. An opponent's answer that arrives late, after the next round has begun, is added to the running total for the current round and corrupts it. Missing diffv should count as 1, and only answers for the round being played should count toward the opponent's score.

The game data handler sets diffv from data["diffv"] ?? 1d. This assumes the JsonData indexer returns null for a missing key. It probably throws instead, or at least does not give null, so the default never applies. I will check data.Keys.Contains("diffv") and fall back to (JsonData)1d before passing the value to Global.convert. The peerscore handler has its own problem. It updates the single remotescore accumulator from rules["correct"] or rules["wrong"] times diffv before it even reads data["round"]. A late message from a previous round therefore changes the current round's total. storeRemoteScore(r) then files that polluted value under the old round, and the only guard is the isGame && r == nowRound check on the live display.

One option is to keep an accumulator per round. But remotescore is one running value, and the intent is that only the current round counts. So I will read the round first and return early when it differs from nowRound. The old comment about late scores being filed under their own round no longer fits and needs rewording. A test should send a peerscore for nowRound-1 and check that remoteScore and the stored scores stay unchanged. It should also check that game data without diffv gives diffv of 1.